Batch files show up in the label browser, but opening one does nothing. Users want to run a batch the way they print a label: in the full wizard, confirm and watch it run; with instant print, have it run straight away. Its label formats should print in their listed order, each with its own settings, and the user should get one combined result. Instant print of a single label also ignores the site's default printer. It should use the printer and counts last used for that label, then the site default printer, then the document's own.

Today the command handles only label formats. In InstantPrint mode it calls ReadPrintSetup and then Print with no page. Print builds a BtTask_Print for _fileName and applies copies, and caches them, only when a wizard page exists and PrintSetupDataChanged is set. With no page, the task goes out as the document stands, and nothing in Print looks at _appData.SiteDefaultPrinter. The batch file type is registered without an ExecuteCommand, so opening a batch never reaches this command. Part of the fix is to hand _runCommand to FileTypeBtBatch at registration. This command then has to tell the two file kinds apart. I do that by checking whether the file's FileType property is a FileTypeBtBatch.

For instant print of a label, I look up _fileName in PrintSetupCacheSingleton. If an entry exists, I use _setup's printer and its identical and serialized copies. I am assuming ReadPrintSetup fills _setup from that cache, which still needs a look. If there is no entry, I fall back to SiteDefaultPrinter. I queue a BtTask_SetPrinter ahead of the print only when the chosen name is non-empty, so the document's own printer remains the last resort. Copies are set only from a cached setup. The wizard path keeps its current behaviour.

For batches I load the file with BatchMaker's Batch.Load. I resolve each BatchLabelFormat's FileName against the batch's folder; Path.Combine leaves rooted names as they are. Then I queue one BtTask_Print per format, in list order, and give none of them a printer or counts, because each format should keep its own settings. I considered sending the whole batch as one engine task, but separate prints reuse the existing queue and its completion reporting. The completion events may arrive on other threads. A shared counter, the merged Messages and a success flag sit under a lock, and the result is reported exactly once, when the counter reaches zero. A batch with no formats reports success at once. If loading throws, the exception text becomes a single error Message and the run reports failure. In instant mode a batch skips ReadPrintSetup entirely.

To share the reporting, I move the dispatcher block out of the Completed handler into a Report method. It takes the page, a Messages collection and a success flag. It still filters by MessageSeverityLevel and picks Control_PrintCompleted or Message_LabelNotPrintable. It still updates the page when there is one, and otherwise shows a box only if there are messages or a failure. "Not printable" is a slightly odd word for a failed batch, but it is the existing string and I keep it.

In the wizard, a batch gets a RunCommandFilePage with the batch description, a run button and the preview item. After it comes a PrintingPage, and its Print event starts the batch. PrintingPage currently hard-codes Control_Printing as its status. I give it a settable Status that defaults to that text, so the batch page can show Message_RunBtBatchStatus instead. The new resource strings need adding.

Tests should pin down three things. First, the order in which format prints are queued, with paths relative to the batch folder. Second, that exactly one report is made, with all messages merged, and that a single failed format yields the failure status. Third, the behaviour for an empty batch and for a batch file that cannot be loaded. For instant label printing, cover three cases: a cached setup sends its printer and copies; no cache with a site default sends only SetPrinter; neither sends no SetPrinter task.